The command endpoints that run library scripts (Execute, ExecuteAnonymous, ExecuteLibFunctionFromService, ExecuteLibFunctionForTest) take a libKey and will run an index.js from any folder that key resolves to, even outside the library folder. Such requests should be refused with a 400. When an action fails, ExecuteAnonymous should answer with a server error rather than an ordinary response. Once a global admin exists, AddGlobalAdmin should only add another one when a global admin calls it. The test suite should cover all three.

Today each of these endpoints builds the script path by formatting nodeConfig.LibraryPath with libKey and indexFileName and passing it through GetFullPath, then runs it. Nothing checks where the path ends up, so a relative libKey can climb out of the library. The controller is getting an IsInsideLibraryFolder check after path resolution that returns BadRequest. For the failure case, the catch block returns the caught exception as the result, so the caller gets a success status. Rethrowing lets the framework answer with a 500. AddGlobalAdmin has no check on the caller's role claim after the existing-user test. It needs to compare that claim with nodeConfig.GlobalAdminRole and return Unauthorized when they differ.

The test writes a small index.js into a fresh temp folder and makes a libKey with Path.GetRelativePath from the stub library folder to that temp folder, so the key walks out through "..". I send the same body with a key token to all four endpoints. That way a 400 comes from the folder check and not from missing auth. The containment check should probably compare against the library folder with a trailing separator, so a sibling folder whose name starts the same way does not pass. For the error case, ExecuteAnonymous with actionName "sum", input "{}" and no libKey should fail inside execution, probably on the default library script, and return 500.

In the first-global-admin test I add a second user, cleo. Without a token the call must return 401. With the token from ben's login it must return "User successfully added". This pins the new role gate and shows it does not block a real global admin.